The alert clips are referenced with Windows-only path separators, so on systems where a backslash is an ordinary filename character the player points at a file that does not exist and no sound is found. I want every hourly clip (the 2, 4, 6, 12, 18 and 24 clips and the in-between "aida" clip, for both the regular and the AI voice folders) to resolve to the real file on any platform, while continuing to work on Windows. A test should confirm that each tick selects the expected clip and that the file actually exists.

In the alert handler, a switch on the elapsed-hours count assigns `sp.SoundLocation`. For cases 2, 4, 6, 12, 18 and 24, and for the default, it picks a file from either the `asagishiki_ai` folder (when `value == 1`) or the `asagishiki` folder (when `value == 0`). Every one of these relative paths is currently written with an escaped backslash, such as `asagishiki\\2.wav`. On Windows the backslash is a separator and this works. Elsewhere it is probably read as part of a single filename, so the player looks for a file literally named `asagishiki\2.wav` in the working directory and never finds the clip.

The simplest fix is to use a forward slash in each literal. Windows file APIs accept `/` as a separator, and POSIX systems require it, so one string works everywhere without any per-platform branching. I did consider building each path with `Path.Combine` or `Path.DirectorySeparatorChar`. That would change the stored string on each OS, though, and a test that compares `SoundLocation` against a fixed expected value is clearer if the value is the same on every platform. The switch already repeats the folder and file pattern many times, and factoring it out would be a larger refactor than this fix needs. For now I am only correcting the separator in all fourteen assignments, both voice folders in each case. Each branch's behaviour otherwise stays the same.

I need to be careful to catch every literal, including the default "aida" branch, because a single missed backslash would silently leave one hour mute. The final `else` branches, for values other than 0 or 1, also still need a look to check whether they build a path in the same way. Anywhere else in the project that uses these folders, such as the build step that copies the wav files next to the executable, should probably be checked so the files really sit where these relative paths expect.

The test should run the timer handler repeatedly through reflection on a started form and read the `sp` field after each tick. For each tick it should assert two things: the location is one of the forward-slash forms for the expected clip, in either voice folder, and `File.Exists` is true for that location. The expected sequence runs 2, 4, 6, then two "aida" ticks before each of 12, 18 and 24. That pins both the hour-to-clip mapping and the path resolution itself, so a regression to an unresolvable separator fails even where the string comparison alone would not.